When an existing synchronized file entry is saved again, for example to edit it, the validity check refuses it as a duplicate. The only "duplicate" is the entry's own stored copy with the same ConfigPath. Editing an existing file entry must succeed. A different entry that uses the same path must still be rejected.

Today CheckConfigIsValid loads every stored entry from OzSynchronizedFolderManager. For a file-type entry, it also looks for any stored entry whose ConfigPath equals the new one. When the entry being validated is already stored, which is the case on update, that lookup finds the entry itself and the check returns false. The same self-inclusion probably affects the allConfigs list used by the later checks. The fix is to exclude records whose ID matches newConfig.ID, both in allConfigs and in the ConfigPath lookup. A new entry has no stored match, so it behaves as before. Two different entries with the same path still collide, because their IDs differ.

The test adds a temp-file entry to the manager, builds the grid-with-form, and calls the non-public CheckConfigIsValid by reflection on that same entry. It expects true. Afterwards it removes the entry and deletes the file.